Code that holds a hittable only through the shared CanHit interface has no way to deliver a hit to it. Callers also have to spell out arguments to ask for a plain ground check. And a shove set on a fighter should push it exactly once on the next physics step.

CanHit currently exposes GetMoveStats and Rig, but not Hit. Anything that holds a CanHit, such as a fighter or its Shield, cannot route a Hit through it without casting. Shield already has a Hit method that forwards to its parent, so declaring bool Hit(Hit h) on the interface costs that class nothing. Every other implementer needs a look to confirm it has a matching method. CheckGround forces both left and radius on every caller, even though a zero radius makes distFactor zero. I will default left to false and radius to 0f so CheckGround() gives a plain check, and existing calls stay valid.

For shove, I fold the pending value into overlap_add just before PhysicsStateUpdate, which probably consumes overlap_add. Then I zero shove so it acts once and does not repeat every step. Writing velocity directly would skip whatever blending overlap_add already gets. Several shoves set between steps simply add up.

Tests should check three things. A shove moves the fighter once and is then cleared. CheckGround() matches CheckGround(false, 0f). A hit delivered through a CanHit reference to a Shield reaches the owning fighter.